Localized images, raw images and audio clips never show up in a player build. The Localize component loads them with an editor-only asset-path call, which returns nothing outside the editor, so localized sprites, textures and voice clips quietly keep their default content for players. These localized assets need to load in builds too. Language files should then refer to them by their path under a Resources folder, without the file extension.

Today, for ImageIgnoreSize and Audio, Localize reads the item text as a project asset path and passes it to Resources.LoadAssetAtPath with Sprite, Texture2D or AudioClip as the type. That call only works in the editor. In a build it yields null, and the existing null checks then skip the assignment, so nothing fails loudly. The localized asset just never appears. The runtime-safe loader is Resources.Load, which wants a path relative to a Resources folder with no extension. I keep the same type arguments, casts and null guards in all three branches, so a missing or misnamed asset still leaves the current content alone. I could instead download assets with WWW the way LocalizationManager fetches the logo, but that brings coroutines and error handling into a per-component update. Resources.Load stays synchronous and matches how the code is used now.

The item text changes meaning, so the data has to change with it. The entries and assets that Localize loads in languages.xml need to move under Resources and drop their extensions. The test fixture should place poster.png and voice.ogg in Resources/Localization and reference them as Localization/poster and Localization/voice. A test should confirm that these load and get applied, and that an unknown path leaves the component unchanged. Any other language files in the project probably still need the same rewrite.